When EnergyPerHeart is not an exact multiple of the number of heart images, a partly filled heart can show the wrong image, or fail outright. Smaller values fail too. A partial heart should always show the image that matches its share of the heart's energy, whatever EnergyPerHeart is set to.

In EnergyController, the partial heart's image comes from two integer divisions. First EnergyPerImage is EnergyPerHeart / Images.Length, then the heart's energy is divided by that. The first division truncates. With EnergyPerHeart 10 and, probably, four images, EnergyPerImage is 2, so a heart holding 9 gets index 4, which is past the end of Images. If EnergyPerHeart is smaller than Images.Length, EnergyPerImage is zero and the second division throws. The existing comment already warns about that limit.

I'll compute the index from the heart's share in one step: EnergyOnThisHeart*Images.Length/EnergyPerHeart. While the energy on a partial heart stays below EnergyPerHeart, the index stays below Images.Length, and nothing divides by zero. The rule that any energy left shows at least image 1 still applies. I'll also update the worked example in the comment.

The test uses 20 energy and 10 per heart, a value the images probably don't divide. It should check that 19 energy shows "full full" and 16 shows "full half".